When the external file picker sits in a disabled container, choosing or loading a file still leaves the label showing the "no file" text and the browse dialog with no file name. The picker should always reflect the selected file, whether or not it is currently enabled.

Right now SetSelectedFile sets btnLaunch.Enabled from whether SelectedFile is Nothing. It then reads that same property back to decide what lblFile.Text and dlgBrowse.FileName should be. The comment treats Enabled as meaning "a file is selected", but the WinForms Enabled getter also reflects the parent chain. If the picker or one of its ancestors is disabled, probably while a form loads a record read-only, the getter returns False even though we just assigned True. The label then falls back to NoFileText and the dialog's FileName is cleared, even with a real Uri selected.

I will test SelectedFile IsNot Nothing directly in both If expressions. That removes the dependency on control state, and the ordering comment is no longer needed. The launch button keeps the same assignment, so its behaviour does not change. A test should set a file while the parent is disabled and check that the label shows the LocalPath and that dlgBrowse.FileName matches. It should also set Nothing and check that NoFileText and an empty FileName come back.